The game-section tests close the disconnect pop-up by calling its dismiss method directly, so they never prove that a player can leave it from the screen. They should press the pop-up's OK button instead, like a player would. The class summary should also describe where the tests really begin.

The disconnect test forfeits a match and checks the coin refund, the unchanged trophies and the WasDisconnected flag. It then calls Globals.PopUps.CurrentPopUp.DismissPopUp() and waits for FrontEndSection. Calling the dismiss method directly skips the real button wiring. If the pop-up's OK button were broken, the test would still pass. The other front-end tests work through the shown screens' own buttons, so this test should do the same. I'll wait Frames(10) to let the pop-up finish appearing. Then I'll click the button named "OKButton", found through ShownButton, and keep the RunUntil that waits for the front end.

The class summary says the tests enter from the level select. These tests probably start at the section's own start, which the lobby or the first-launch tutorial hands over. I'll reword the summary to say that. The test should still pin down that pressing OK returns the player to the front end.